The Twitter connection class has misleading and misspelled names that make the code hard to read and search. The private request helper is called as if it only issues GET requests, but its documented behaviour is to send a POST whenever post data is supplied. The public method that fetches a list's tweets is misspelled "Stauses", so anyone calling it has to copy the typo. The update-marking code also calls its local ID variable "cached" when it actually holds the pending update ID. These names should say what the code does. Behaviour must not change.

The request helper, SendOauthGetRequest, carries its own doc comment: the HTTP method follows postData, where null means GET and any value, even empty, means POST. GetJsonFeed passes postData through to it, so the helper already sends POSTs. The "Get" in the name is simply wrong. I am renaming it to SendOauthRequest, which makes no claim about the method, and leaving the null-versus-non-null rule in the doc comment, where it already sits. Splitting the helper into separate GET and POST methods is another option the code suggests, but that would touch behaviour. A rename is enough for readers.

The helper is private, so every caller is in this file: the configuration refresh, the rate-limit lookup, GetJsonFeed, the search query loop and the trends fetch. I update each call site. None of them passes postData except GetJsonFeed, so every other call still sends a GET, exactly as before.

GetListStauses is public, and that makes it the riskier rename. Another class wraps it in its own GetListStatuses, and that call has to switch to the corrected name in the same change or the build breaks. I should also search the project for any other reference to the misspelling, and for any remaining "Stauses"-style typos. The main form's AddStausesToQueue method, the reference to it in a comment, and a local named listStatues all need the same correction. Since these are compiled identifiers, the compiler will catch any caller I miss.

Inside the TweetMarker helper, MarkUpdated and its multi-collection counterpart read updateIds[collectionName] into a local named cachedId. They then write that value into the JSON payload and copy it into currentIds. The value is the ID about to be sent, not something cached, so updateId names it by its source. Both methods need the same rename so they stay parallel. The dictionary lookups, the Hashtable layout and the currentIds assignment stay untouched.

While I am at it, I am tidying other unclear local names in related files:
- the Growl callback parameter callbackContext becomes callbackData, to match its type;
- the dialog result djr becomes dr;
- retweetedRecentStatusTimes becomes retweetedStatii, to match userStatii;
- the comparer's nortas and neaahs become notificationX and notificationY, with dtX and dtY for their parsed times.

None of these change logic. In the comparer, the inverted ordering and the null handling must read exactly as before, just with new names.

There is no behaviour to pin down, so the real test is that the solution compiles and existing tests still pass. A useful check is that GetJsonFeed with non-null postData still reaches the helper unchanged, so the POST route survives. List timelines should also still load through the corrected public method.